In the stress-strain sag-tension window, choosing a load case file from disk only pops up a "not finsihed" message instead of loading it. Also, on Mono the results grids are looked up by column name with the wrong capitalisation, so segment labels like "60d" are never filled in and the selected-temperature rows give no tension or weight. The window should load the chosen load case, show which one is in use, and fill labels and selected rows the same way on Mono as on Windows. Sag-tension work on Linux depends on this.

Right now the open-file handler checks that OpenFileDialog1.FileName is not empty and then only shows a placeholder MsgBox. The label loop reads `Item("tc", irow)`, and the row collector in GetSelectedTemps reads the "h final" and "effectiveweight" cells. The report column names are spelt "TC", "H final" and "effectiveWeight". Windows Forms forgives the case difference, but Mono's grid does not, so the lookup fails. In the label loop that failure is caught by the empty Catch, which also stops the remaining rows, so every label after it stays blank. Matching the exact spelling of the real columns fixes this at the source, which is better than adding a case-insensitive helper around every cell access. The shared colname array should be spelt the same way, so that anything built from it uses the same names.

For the load case, I am replacing the placeholder with a real load. The label should read "Load case in use: " plus the file name without its extension, and then GetaLoadCase should be called with the chosen path. I still need to check that GetaLoadCase takes a full path and updates the grids, the same way the other load-case route does. A cancelled dialog leaves FileName empty, so nothing happens in that case, as before. I am also writing `IO.Path` out in full as `System.IO.Path` in the initial-directory and temp-file code. The short `IO` may resolve against another imported namespace under some compilers, so the full name is probably the safer choice.

Tests should open the window with stress-strain on. They should check that each included row's label is its TC value followed by "d". They should choose a load-case file from the loadings folder and check that the label names it and that no placeholder message appears. They should also check that the selected temperatures return non-zero tension and weight. Duplicate labels still make the dictionary Add throw, and the test data should avoid them.